The NFe 4.00 service class no longer compiles against the shared SEFAZ client library, whose schema classes are also named XSD4. The name NFeController is ambiguous: it could mean the library's SEFAZ client or this project's own facade of the same name. The event-building code also asks for a choice enum, ItemChoiceType10, that the library numbers differently. Inutilization, cancellation and other event requests need to build again. They must still send the SEFAZ the same XML as before, with the CNPJ element under infEvento and the same envelope and proc documents.

Right now NFe_400 refers to the library's schemas through the XSD4 alias. It builds the event envelope as XSD4.TEnvEvento, wraps inutilization results in XSD4.TProcInutNFe, and sets infEvento.ItemElementName to XSD4.ItemChoiceType10.CNPJ. The library names its choice enums one number lower than this code expects, so the CNPJ choice for infEvento is ItemChoiceType9 there. The current name either fails to resolve or points at the wrong enum. The member name CNPJ stays the same, so the serialized element should not change. Only the type name moves.

The NFeController clash comes from two types with the same name in scope. Fully qualifying every use would touch many lines across the partials. I'd rather put a using alias inside the namespace block, because an alias declared there wins over the namespace imports and only one line per file has to change. I add a short comment so nobody later reads NFeController as the local facade. I also import this project's own NFeManager.Integracao.Models.XSD4 namespace. TEnvEvento and TProcInutNFe then lose the XSD4 prefix and resolve through that import, which is probably what the envelope and proc objects should be built from. One thing needs a look: whether CreateObject, which turns Documento.OuterXml into TEnvEvento, still reads the signed envelope the same way with that type.

The same alias, import and ItemChoiceType9 fix are needed in the other NFe_400 and NFCe_400 partials. The file that aliases ItemChoiceType1 through 7 must also be shifted to match the library's numbering. A test should serialize a cancellation event and check three things: that infEvento carries a CNPJ child with the configured value, that the Id is "ID" followed by the event code, the access key and "01", and that the inutilization proc has both inutNFe and retInutNFe with the request's versao.